The frame selector on an image control can only be a free-size, always-visible, always-draggable rectangle. Callers need four more things from it. It should keep a fixed size that dragging or programmatic assignment cannot change, though it may still be moved. It should be able to be hidden so it is neither drawn nor grabbed. It should be able to be locked against mouse moves and resizes. It should report when the user clicks inside it. The frame's centre should also be easy to read. Copying one frame from another should carry all of these settings along.

Right now the frame holds Frame_ as a RectangleF. The Frame setter only checks for equality, stores the value and raises FrameChanged. Mouse handling runs through ClientControl_MouseDown and ClientControl_MouseMove. MouseDown starts a drag when FrameDraggingAllowed_ is set, the left button is pressed and the shape is not Shapes.none. It picks the DragModes from HitTest, so a grab near an edge resizes. MouseMove, when no drag is running, checks FrameDraggingAllowed_ and ClientControl_ before hit-testing. That is probably where the cursor gets changed. DrawSelector(Graphics) always draws. Four event subscriptions are wired when the client control changes: Paint, MouseDown, MouseMove and MouseUp. There is no click notification.

For a fixed size, I enforce it in the Frame setter itself rather than only in the drag code. Any assignment from code or from drag updates then keeps the forced size and only moves the position. I replace value.Size before the equality check, so an assignment that only differs in size raises no spurious FrameChanged. The property is a SizeF that means "free" when empty. Setting a non-empty value reassigns Frame = Frame_ so the current rectangle snaps to it right away. Clearing it leaves the current size as it is. On the mouse side, I turn any non-None hit into DragModes.Move when a size is forced. Grabbing an edge then moves the frame instead of starting a resize that the setter would undo. The hover code in MouseMove still hit-tests normally, so a forced-size frame may still show a resize cursor on an edge. That needs a look later.

Hide is a property that invalidates the client when it changes, so the frame disappears or reappears at once. DrawSelector(Graphics) returns early when hidden. The Paint handler routes through that overload, so hiding covers painting. Lock is a simple public bool because it has no visual effect. Both Hide and Lock join the early-exit conditions in MouseDown and in the hover branch of MouseMove. A hidden or locked frame then neither starts a drag nor changes the cursor. I am not adding these checks to MouseUp. A drag cannot begin while either flag is set, and a drag already running when one is set mid-gesture just finishes normally.

For clicks I subscribe to the control's MouseClick alongside the other handlers, and unsubscribe it in the same place when the client control is swapped. A public Click event fires only when the frame is visible and FrameClientControl contains the click point. I pass the MouseEventArgs through as the EventArgs so handlers can cast it for the button and location. Lock does not suppress clicks on purpose, because a locked frame is still useful as a clickable region. A Center property gives the midpoint of Frame_ in image pixels.

The copy constructor must also copy FrameSizeForced_, Hide_ and Lock. Otherwise a cloned selector silently loses them. I assign the backing fields directly so no invalidation or frame snapping fires during construction.

Tests should check the following. Setting Frame with a forced size keeps the forced size but takes the new location. Setting FrameSizeForced resizes the existing frame and raises FrameChanged only if the size actually differs. An edge grab on a forced-size frame moves it without resizing. A hidden or locked frame ignores MouseDown. A hidden frame is not drawn and raises no Click. A click outside the frame raises nothing. Copying preserves all three new settings.